On Linux under Mono, choosing the user manual item from the menu does nothing useful: the PDF never opens in a viewer. It should open the English or Chinese manual, depending on the language setting, in the system's document viewer, the same way it does on Windows. A missing manual should still be reported as not found.

Right now the UserManualToolStripMenuItem handler passes the manual path straight to System.Diagnostics.Process.Start. It builds the path from AppDomain.CurrentDomain.BaseDirectory plus a backslash-separated "User manual" subpath and picks EN or CH based on Language_flag. On Windows the shell takes care of the document association. Mono on Linux has no such association for a bare path, so nothing opens. The fix is a small helper, OpenDocument, that keeps the plain Process.Start path off Unix. On Unix it converts backslashes to slashes and hands the quoted path to xdg-open. xdg-open always starts, even when the file is absent, so the helper has to check File.Exists itself and throw FileNotFoundException. That keeps the existing catch branch, and the "cannot be found" behaviour its test covers, working unchanged.

For the test, I can't count on a desktop viewer. xdg-open falls back to $BROWSER, so I point BROWSER at a throwaway executable script that appends its arguments to a log. Then I click the menu item with Language_flag false and then true. I poll the log for the EN and CH forward-slash paths, because xdg-open runs asynchronously. I also assert that Ui.Messages stays empty.